After the localization instance is closed and requested again, it no longer finds the culture's .resx file and localized strings stop coming back. Asking for the instance again after closing it should open the same Lang\<culture> resource file fresh, so updated or reopened resources load the same way on every construction.

Right now the constructor overwrites resourceFilePath with the full .resx path. For example, base C:\Setup\X.dll with AssemblyName X and culture ja-JP becomes C:\Setup\Lang\ja-JP\X.ja-JP.resx. resourceFilePath is probably state that outlives one construction. If so, the next construction combines its directory with "Lang", the culture and the file name again, which nests the path under Lang\ja-JP\Lang\ja-JP. File.Exists then fails, only the "does not exists" warning is traced, and rsxreader is not opened, so it keeps whatever earlier value it had. That matches the symptom: the first load works and a reload after closing does not.

The simplest fix is to build the .resx path in a local, resxFilePath, and use it for the existence check, for the ResXResourceReader and for the trace message. resourceFilePath then stays the base. I don't want to recompute the base by walking back up directories, because that is fragile. The comment above the path also needs rewording. A test should load a culture, close both the resources and the instance, rewrite the .resx with a new value, ask for the instance again, and assert that the new value is returned. That confirms the same file is found and read fresh.